Several of the wall-dimensioning side classes name their local copies of DimensionContainer.WallJunctions and DimensionContainer.Walls with singular names, `wj` and `wall`. The names read as single items, not as collections, and they differ from a sibling class that already uses `wjs` and `walls`. The local names should be consistent and plural across these classes so the filtering loops are easier to read, with no change in behaviour.

This constructor copies DimensionContainer.WallJunctions into a local `wj` and DimensionContainer.Walls into a local `wall`. It then iterates over them with loop variables `w`, `w2` and `mark`. Each wall with a non-zero X component is removed, and so is each wall that another wall partially covers. After that, the junctions that some wall covers are removed. A list named `wall` being iterated as `foreach (Wall w in wall)` is misleading. Another dimensioning class already uses `wjs` and `walls` and `foreach (Wall wall in walls)`, so that is the convention I follow.

I rename the locals to `wjs` and `walls` and update every loop that reads them: both wall loops, the nested `w2` loop, both junction loops, and the wall loop inside the junction filter. The matching side class gets the same rename. In the sibling that already uses plurals, the loop variable `wj2` becomes `wj`, because the name `wj` is now free of its collection meaning. I keep `w`, `w2` and `mark` as they are. In the sibling, renaming the loop variable to `wall` would clash with the existing iteration variable, and nothing here calls for it. No logic, condition or method call changes, so the existing tests only need to keep passing. There is no new behaviour to pin down beyond checking that the same walls and junctions survive.